SendDown, SendUp and SendClick in Commands each repeat the same loop. It goes over the target's MonoBehaviours, casts each one to a pointer-handler interface and safely calls the matching method with a fresh PointerEventData. Only the interface and the method differ between the three copies. I want one shared path for this dispatch, so a fix or a new pointer event is made in one place, with no change in behaviour.

Today each of the three send methods runs its own foreach over target.GetComponents<MonoBehaviour>(). Each one does an `as` cast to IPointerDownHandler, IPointerUpHandler or IPointerClickHandler, checks for null, and wraps the call in Safely so that one throwing handler does not stop the rest. SendClick then goes on to check for a Button and whether it is interactable and enabled. I am leaving that part alone. The three copies can drift apart, and adding another pointer event would mean a fourth copy.

I'll add a generic helper, Send<T>, that takes an Action<T>. T is constrained to class so the `as` cast compiles against interface types. Each send method's loop shrinks to one call that names its interface and the method to invoke. The Safely wrapper moves inside the helper, around send(handler), so each handler is still isolated from the others' exceptions. Every handler still gets its own new PointerEventData, because the lambda builds one on each call. Handler order stays the order GetComponents returns. The file may need `using System` for Action, which I still need to check. A test should attach two handlers to one object, one of which throws, and check that both are invoked for down, up and click, and that a click still reaches an interactable Button.